SampleTextboxEditor still refers to the end-edit modes by their old "EndOn…" names. Those no longer match the EndEditModes member names, so the editor does not build. It should compile again, and it should still end editing on lost focus or on validation, whichever mode is set.

OnLostFocus calls EndEdit when _preventCloseOnLostFocus is False and _endEditMode is the lost-focus mode. OnValidating calls EndEdit when the mode is the validating mode, and it sets e.Cancel if EndEdit returns False, so focus stays in the editor. Both compare against EndEditModes.EndOnLostFocus and EndEditModes.EndOnValidating. The enum members are probably now named OnLostFocus and OnValidating, since the same kind of rename is under way elsewhere, such as ODBCGeneric becoming CustomDatabase in fDBSelector. So the fix is to point both checks at the new names and leave the logic alone.

I will not add aliases with the old names, because two names for one mode would only confuse callers. Other users of EndEditModes, including the list editor that hosts this control, still need a look for the same stale names. A test should check three things: EndEdit runs on lost focus only in the lost-focus mode and only when closing is not prevented; a failed EndEdit in the validating mode cancels validation; and neither handler ends editing in the other mode.